When storing host info in the M2M demo database fails, the database connection and command are never released, and the error is only traced and then swallowed. Callers believe the write succeeded. Resources should always be freed, and failures should reach the caller.

Right now the method builds a DbConnection from the provider factory, opens it, and creates a DbCommand. It assembles the command text from the configured begin-transaction and end-transaction commands and runs ExecuteNonQuery. It only calls dbcon.Close() on the success path. If opening or executing throws, the connection stays open until finalization. The DbCommand is never disposed at all. The catch block writes "HostInfoService:" plus the message to Trace and returns normally, so the caller has no idea the write failed.

I'll put the connection and the command in nested using blocks so both get disposed on every path. The explicit Close stays, which is harmless. The trace line also stays, but I'll rethrow with a bare throw so the original stack trace is kept. Wrapping the error in a new exception type isn't needed here. Callers that relied on the error being swallowed probably need a look, since they may now see exceptions. A test should make the command fail and check that the exception propagates and the connection ends up disposed.